The enemy-spawning and character-spawning methods in the survival level manager are hard to read. Local names are misleading: the variable that picks which side of the arena an enemy appears on doesn't say so, the freshly spawned player object is called as if it were a second player, and the array of all tagged players has a name suggesting a position. Every spawn call also carries a redundant vector cast. I'd like these methods cleaned up so their intent is obvious at a glance, with no change to where or what gets spawned.

Three methods are involved. InstantiateInitialEnemies and InstantiateRandomEnemyRPC each loop numTotal times. They pick an integer with Random.Range(0, 4), which gives 0 through 3, and pick a random index into enemies. A switch on the first integer then calls PhotonNetwork.InstantiateSceneObject by prefab name. Case 0 puts the enemy on the top edge at y 19, case 1 on the bottom at y -19, both with x in -28 to 28. Case 2 puts it on the right at x 32 and case 3 on the left at x -32, both with y in -14 to 14. InstantiateCharacterSelected calls PhotonNetwork.Instantiate for the chosen character near the origin, then works through every object tagged "Player" and copies positions onto the new object, and then works through GameManager.Instance.playerActions and assigns each entry to it.

None of this is broken. The trouble is that the names hide what the code does. enemyLocal is really the edge of the arena the enemy comes in from, so I'll call it edge, and the switch then reads as a choice between four edges. playerTwo is simply the player this client just spawned, not a second player, so it becomes player. position holds every object tagged "Player", not a position, so it becomes players, and the indexing inside the loop reads naturally.

Every spawn call also wraps its argument as (Vector2)new Vector2(...). Casting a Vector2 to Vector2 does nothing. The parameter the Photon methods take is probably a Vector3, and Unity converts a Vector2 to a Vector3 implicitly with z set to 0. That conversion happens the same way with or without the redundant cast, so dropping it doesn't change the spawn coordinates. I'm keeping the Vector2 constructor rather than switching to Vector3 literals. Writing a z of 0 by hand would add noise and widen the edit for no gain.

I'm keeping the scope to renames and dropping the casts. The two enemy methods are near duplicates, and it's tempting to fold the switch into a shared helper or a table of edges. That would change structure, and the RPC version logs a different debug line per case, which would have to be threaded through. Renaming keeps behavior identical and the edit easy to check. Consolidation can come later. I also won't touch the loop logic in InstantiateCharacterSelected. After the loops, player ends up at the last tagged object's position and with the last playerActions entry, exactly as now. Whether that is right is a separate question from naming.

One edge case to watch: FindGameObjectsWithTag probably returns the newly spawned player as well, since it is tagged "Player". The rename doesn't affect that, but I'll keep it in mind when reading the loop. The renamed identifiers are all locals, so nothing else in the project refers to them. The public method signatures and the RPC name stay the same, so callers and networked RPC invocations are unaffected. The Portuguese debug strings also stay as they are.

A test worth having confirms that nothing moved. It would check that enemy spawn positions still fall on one of the four edges with the ranges above and a z of 0, that each edge index from 0 to 3 maps to the same side as before, and that the spawned character still gets the PlayerController settings it got before. In practice a play session that spawns enemies from every side should look exactly the same as before.